The player class does not build. Several public properties have no fields behind them. The private index field has the same name as the public playerIndex property. The default shot type also looks wrong for the shot enum. The player should compile and start in a sensible state so the game can run again.

The player keeps its state in private fields such as playerStatus, playerNumber, levelBonuses, particles and shotType. The property block is being pointed at these named fields instead of the unclear short names it used before. That leaves gaps. NextLifeScore, Kills, NewLifeCount and InvinsibilityTimer need backing fields that do not exist yet, so I'll declare them as int, int, float and float to match the Int32 and Single property types.

The nullable PlayerIndex field is called playerIndex, which clashes with the public property of the same name. I'll rename the field to currentPlayerIndex rather than rename the property, because other code probably calls the property by that name.

The shotType default of PlayerShot.ShotType.Gun probably doesn't match the enum, so I'll use Normal.

The new fields start at zero. I still need to check that the constructor or reset code sets nextLifeScore and the timers. CurrentJumpTimer uses localJumpTimer, which also needs a look to confirm it is declared.

A test should build a player and check three things: CurrentShotType is Normal, Kills starts at zero, and each property round-trips its value.